The drag-and-snap methods for puzzle pieces name their sprite parameter `Dragged`, in PascalCase, which makes it read like a type or property in a class that already uses PascalCase for members such as `Scale`. One local is named `cDragged`, and its prefix tells the reader nothing. The parameters and that local should follow the usual camelCase naming for locals and parameters, and the local's name should say what it holds. Behaviour must stay exactly the same. This is a readability cleanup that makes later work on the dragging and highlight logic easier to follow.

Four methods in this component take the dragged sprite as a parameter named `Dragged`: `SetPuzzleFinalScale`, the static `SetDraggedPositionWhenScaling`, `ShowDraggingFeedback` and `IsDraggedInSnapablePosition`. In `SetPuzzleFinalScale` the expression `Dragged.Scale != Scale` compares a parameter with a member of the component, and both names are PascalCase. A reader has to stop and check which one belongs to whom. `ShowDraggingFeedback` also keeps a local `cDragged`, which is the parameter cast to `ShapePuzzle`. The `c` prefix is unclear and does not say that this is the piece being dragged.

The fix is a pure rename. The parameter becomes `dragged` in all four methods, and the local becomes `draggedPiece`. I prefer `draggedPiece` to `draggedShape` or `puzzle`. It says that this is the same object as `dragged`, seen as a puzzle piece, and it does not clash with the existing `highlight` local or the `out highlight` parameter. I am not changing any logic here. The missing null check after `dragged as ShapePuzzle`, the "snaped" log text and the `scalingUP` casing all stay as they are. Fixing them would mix behaviour or wording changes into a rename and make the change harder to review.

Only the parts of the class around these methods are in front of me, so I need to check the rest of the file for any other method that still uses a `Dragged` parameter, or any field or property named `Dragged`. A rename inside a method could start shadowing or resolving to a member if one exists. Within these methods every use switches together, including the `OnDragFeedback.Invoke` argument and the `Highlights` loop with its 50-unit check on both axes. Parameter names are part of the C# surface for callers that use named arguments. If anything calls `ShowDraggingFeedback(Dragged: ...)` or `SetDraggedPositionWhenScaling(Dragged: ...)`, that call stops compiling, so I should search the project for `Dragged:`. `ShowDraggingFeedback` is public, so this matters most there.

The comments in these methods do not name the parameter. They describe the quarter-frame move and the hide-then-reshow highlight behaviour, and they stay correct as written.

Because nothing observable changes, tests only need to confirm that existing behaviour holds. Scaling up and then down should return a piece to its starting position. A piece within 50 units of an outline on both axes should get that outline as its visible highlight, and the previous highlight should be hidden. `OnDragFeedback` should receive the same piece object that was passed in. If those pass and the project builds, the rename is complete.